The disabled-button test does not check what happens when a button is hovered while disabled and then re-enabled. It should confirm that the button shows its hover colour once enabled, before any press. The old final step, an unhover expected to give red, is muddled and should go.

Today the test disables the button and checks that its collider is off. It then sends OnPress while disabled and expects the colour to stay grey. After re-enabling, it presses and expects blue. Last, it sends OnHover false and expects red (1, 0, 0). That last step is confusing. Red looks like the hover colour, yet the test reaches it by un-hovering. And the test never says whether hover state picked up while disabled carries over to re-enabling, which is the case a user actually meets when the pointer rests on a button as it becomes enabled.

I will send OnHover true before the press while the button is disabled, and still expect grey. After setting isEnabled back to true and waiting 10, I expect red, the hovered look, before any press. Then the press still gives blue. The trailing unhover check goes away. The test now pins down three things: hover and press are ignored visually while disabled, the hover is remembered and shown on enable, and a press still wins. I am changing only the test. The component probably already tracks hover while disabled, which running the test will confirm.